The test for GetFragments only checks the record texts, so nothing confirms that a growing label in a fragment is measured. When a report header holds a CanGrow label with long wrapping text, the label and its section should come back tall enough to hold the wrapped text, not at the design height.

GetFragmentsGivesTheUnpagedRecords builds a report, processes it over 100 data rows, and checks the first fragment's first text and the record names. It never looks at sizes, so a fragment could carry unmeasured items and the test would still pass. I want to put a label into the ReportHeaderSection with CanGrow set, a narrow Cm(5) width, a design height of Cm(0.6), and text made of "A note that wraps." repeated 20 times, placed at Left Cm(6) so it doesn't sit over the existing header text.

The test then finds the first instance Section in fragments[0] and picks the instance Label whose Text equals the note's text. It should check two things. The label's HeightInPx must be more than four times the design height in pixels, which shows it grew and did not keep its design height. The section's HeightInPx must be at least the label's PositionYInPx plus its HeightInPx, so the header grows to hold it. If fragments are built without measuring, this test will probably fail, and I'd then have to look at the fragment code path.